In the open-with settings for document types, clicking the program cell of a row whose extension I just typed often does not bring up the program picker, so I cannot choose a program for that type. Saving also fails when any row has no program chosen. I want to pick a program for a new extension by clicking its cell, and I want rows without a program to save as well. That way documents of that type then open in the chosen program.

The grid dgSettings sends CellContentClick to dgSettings_CellContentClick. That event fires only when the click lands on the content of a cell. A text cell that is empty or newly typed has little or no content to hit, so clicking the program column of a fresh row probably never reaches the handler. The file dialog never opens. I plan to route CellClick to the same handler, since it fires for any click in the cell. I keep the handler and its name so that nothing else needs rewiring. The handler probably checks which column was clicked already, but I should confirm it ignores header clicks (row index -1) and the column-0 cells, now that every click reaches it.

In btnSave_Click the loop calls Cells[1].Value.ToString(). For a row with no program chosen, Value is probably null, so saving throws. Convert.ToString turns null into an empty string, so the row saves with an empty program. Cells[0] is left as is, because the loop stops before the new row and a saved row should have an extension. A test should type two extensions into new rows and click the program cell of the first. It should choose an executable in the dialog and assert that the cell holds it. It should then save with the second row still empty and expect only the "保存完成!" message. Finally, it should check that opening a document of the first type runs the chosen program with the document's path.